The date-time text box control subscribes to changes of WertVergleich in its constructor and never unsubscribes. Because DependencyPropertyDescriptor.AddValueChanged holds a strong reference to the control, every instance stays alive after it leaves the visual tree, and screens that create many of these controls leak memory. The tooltip lists must still update when WertVergleich changes, and they must be correct again when a control is reloaded.

The constructor gets a DependencyPropertyDescriptor for WertVergleichProperty and calls AddValueChanged with an inline lambda. That lambda raises PropertyChanged for "ToolTipListe" and "ToolTipListeBasis". Nothing ever removes it. The descriptor's value-changed tracking keeps strong references, so the control is rooted for the lifetime of the app. Also, with an anonymous lambda there is no handle to pass to RemoveValueChanged later. So I store the handler in a readonly EventHandler field and tie the subscription to the Loaded and Unloaded events instead of the constructor. The comment needs adjusting to say the listener is attached while the control is loaded.

Loaded can fire more than once, for example when the control is re-parented or a tab is switched back. To avoid duplicate subscriptions, the Loaded handler first calls RemoveValueChanged and then AddValueChanged. WertVergleich can change while the control is unloaded and no listener is active, so on Loaded I also invoke the handler once with EventArgs.Empty to refresh both tooltip bindings. That requires adding `using System`. Unloaded simply removes the handler. A test should pin down three things. An unloaded control becomes collectable through a weak reference. Changing WertVergleich while loaded raises both property notifications. Load, unload and load again yields exactly one notification per change, and the tooltips reflect any value set while the control was unloaded.